Tidy two small spots in the shop base class. `ContainsItem` stores its result in a temporary variable only to return it on the next line. `RewindToSelectedToggle` caches a transform and then calls `.transform` on it again. Both read awkwardly and invite confusion. Behaviour must stay exactly the same.

`ContainsItem` computes a conditional expression: if `Instance` and `Instance.Selectors` are non-null, it asks whether `Selectors` contains the item id, and otherwise it yields false. It assigns that to `retVal` and returns it right away, so the local adds nothing. In `RewindToSelectedToggle`, `shopSelectedItemTransform` already holds `SelectedShopItemScript.transform`. The code then reads `.transform.localPosition.x` from it, which is a redundant hop through the Transform's own `transform` property. That double hop makes a reader wonder whether some other object is meant.

I will return the expression directly and read `SelectedShopItemScript.transform.localPosition.x` in the scroll formula. The cached local is used only once, so inlining it is simpler than renaming it and keeping the cache. The clamp and the fraction math stay untouched, and so does the null-guard ordering in `ContainsItem`, so the results are unchanged. A quick check should confirm two things: `ContainsItem` still returns false when no instance exists, and the scroll position for a known cell x matches the worked example in the comment.